Assigning an array slice from the same array, such as a[1:3] = a or a[::-2] = a on a FontSourceBase[] wrapper, gives the wrong result today. Any negative step reverses the whole array, and any other step leaves it unchanged. Self-assignment should act like assigning from an independent copy, as Python does.

Right now, when the source handle resolves to the same FontSourceBase[] as currListPtr, the slice setter skips enumeration entirely. With step < 0 it calls Array.Reverse on the whole array. Otherwise it runs a no-op loop that writes each element to itself. Both branches ignore start, stop and the actual step magnitude, so a partial or strided slice gets full-array behaviour. The real concern was that streaming the array into itself would read items already overwritten. A snapshot avoids that more simply than special cases do.

So when currListPtr == arg, I'll set arg to a Clone of the array and let it fall through into the normal IEnumerable<FontSourceBase> path. That path then applies the usual length checks and slice mapping. The else-if chain becomes a plain if. The same shape of fix is needed in the sibling generated wrappers: Hyperlink, ChartDataValue, Font, CellArea, Range, Name, DiscreteGroupItem and the others. Tests should cover a[::-1] = a, a[::2] = a (a size mismatch that should now be reported the same way as for any other source), a[1:3] = a, and a[:] = a staying unchanged.